The generated data-access classes for the KPI tables mark every shared Update, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort and GetDataSet method as Overloads. These classes are NotInheritable partial classes, so the keyword does nothing. It also forces every other same-named method in any partial part of the class to carry it. Anyone adding a hand-written overload in another part must copy the modifier or the build fails. The classes should declare these methods plainly and behave exactly as they do now.

Today, clsDbPCSKPIReasonList declares its shared members as Friend Overloads Shared. That covers the several Update overloads (with or without a transaction, by key plus ParamArray, by explicit column values, by DataRow), the GetDataRow variants, GetDataRowLike, the GetDataTable and GetDataTableSort families, the Like variants and GetDataSet. clsDbPCSKPIProduction and clsDbPCSKPIPercentageConfig follow the same pattern. clsDbPCSKPIProduction is split across at least two partial files, and one of them writes the modifiers in the other order, Friend Shared Overloads. None of the method bodies depend on the keyword. They build SQL, run it, and return rows, tables or data sets.

In VB, Overloads matters only for hiding or extending a base class member by name and signature. Overloading inside a single class works without it. The catch is the consistency rule: once one method of a given name is declared Overloads, every other method of that name in the class must be too, and that applies across all partial parts. So the keyword adds no meaning here. It only makes it likely that someone adding a GetDataTable or Update overload in a separate partial file gets a compile error for leaving it out.

I could go the other way and require Overloads on every overload everywhere. That keeps the rule satisfied but keeps the trap, and it puts a modifier with no effect into every future hand-written member. Removing it is simpler because the classes are NotInheritable, so no subclass will ever read it. The one thing that still needs a look is whether any partial part declares an Inherits clause. If a base type had shared members with these names, dropping Overloads would turn overloading into implicit shadowing by name, with a warning. I expect the base is just Object, but I will confirm it before committing.

The change has to be all-or-nothing per method name across every partial part of a class. If I drop Overloads from the Update methods in one file of clsDbPCSKPIProduction but miss one in the other file, the build breaks. So I will search each class for both orderings, Overloads Shared and Shared Overloads, including the multi-line declarations that continue with underscores. For clsDbPCSKPIReasonList, I will remove it from every member in the set, including single-signature ones such as GetDataRowLike, so the file is uniform. Call sites need no edits, because overload resolution among the members of one class works the same way without the keyword.

The documentation comments stay as they are. Some of them use "overload" as a plain English word, which is still accurate. Parameter lists, return types, SQL construction and connection handling all stay as they are. Where the ParamArray overloads sit beside fixed-parameter ones (Update with a key and aspParams versus Update with explicit columns), resolution is decided by the parameter types, not by the modifier. Those calls should bind to the same methods as before.

For verification, I want the project to build with no new errors or warnings. In particular there should be no shadowing warning, which would point to a base member I missed. A reflection check over these classes should list the same method names and signatures as before. A few existing calls should still bind as they did: Update with a SqlTransaction, GetDataTableSort with a string and an Integer, and GetDataRow with no arguments. Adding a throwaway overload without the keyword in a separate partial file should now compile, which is the practical goal.